Many source files in the MotorHeat game import namespaces from the Barrage engine and from MotorHeat itself that they never use. Some of these imports seem to point at namespaces that probably no longer exist. This clutters the files and can stop the build. The using lists should contain only what each file actually needs, so the project compiles cleanly.

This file imports a long list of namespaces: Barrage.Programming.Components, Barrage.Meshes.Primitives, Barrage.Scripting, Barrage.Instructions, Barrage.Editing, Barrage.Configuration, Barrage.Elements.Transformers and MotorHeat.Items.Player. Nothing in the body appears to use types from these, and some of them probably no longer resolve against the current Barrage library. I plan to drop only those and keep the rest, such as Barrage.Meshes, Barrage.Items, the camera, score, text, input, language and audio namespaces, and the MotorHeat entity, game, menu and stage namespaces. The same cleanup runs across the other files.

Deleting imports is not always enough. Timer is imported as a namespace in places, and it probably has to become a `using static` import. Other files need an alias such as Motion, or an import that is now missing, such as Barrage.GameUtils.Player. The check is a full build. Every file must compile with no unresolved namespace or type, and no identifier may start binding to a different type because a namespace went away.